The title-screen and highscore tests only cover the happy first run: signing in, creating a fresh save, and recording one highscore. Several paths players actually hit are untested. Nothing checks pressing Start again after backing out to "Press Start", which should open the existing save instead of making a new one. Nothing checks the save storage vanishing mid-session, or a save file that is corrupt. A second highscore being added and kept in descending order is also untested. These paths should be pinned down so regressions in loading, recovery and score ordering get caught.

Today the start-flow test taps Start, waits for the save to exist, taps Back to reach Press_Start, and taps Back again to quit. The highscore test runs the game once, heckles the comedian off stage, enters a name, and checks that the score reaches the Highscore arrays and the XML in Save_File. Neither test covers what happens when data already exists, becomes unavailable, or is unreadable. Neither covers what the table looks like once it holds more than one real entry.

I'll extend both tests in place rather than writing new ones, because each new scenario depends on state the earlier steps leave behind. After Back returns to Press_Start, tapping Start should reach DataLoaded with Press_Start false, and SaveGameRequested should stay 0, since the file is already there. Next I delete the storage folder two directory levels above Save_File, while the game is running. The game should fall back to Press_Start and then the Title screen, and Back should still end the game. For the corrupt case I write "not a save" into Save_File and start a fresh run. One Start returns to Title. A second Start should print "Load Cancelled" and leave Press_Start true. I don't know for sure why the first Start lands back on Title, probably a sign-in or storage prompt, so the test only asserts the observable screens and the message.

For highscores I add a second run after the first test's run has saved "Heckler Tester ". Trial mode is off for that run. It plays, heckles until Game_Over, and answers the name prompt with null, which is probably a cancelled entry. On the Highscores screen I check three things: an entry named Environment.UserName carries the current Score, exactly two entries have Score1 above zero, and the Score1 values are already in descending order. The count pins down that the earlier score was loaded from disk and not overwritten. The ordering check catches insertion that appends instead of sorting.

The method names change to describe the wider coverage. Edge cases I care about are a save that exists but cannot be parsed, storage removed while data is loaded, and a cancelled name entry. If any assertion fails, the game's load or sort logic needs a look, not the test.